The branch tree grid always starts its pillars after the dead zone's minimum X and Y margins, even when the dead zone setting is turned off. In that case the whole grid sits shifted away from the edge of the build area, and usable space is wasted. When the dead zone is disabled, the grid should start from the actual edge plus the usual margin. When it is enabled, the placement should stay as it is today.

In BranchTreePanel the first pillar position comes from half of SizeX and SizeY in the negative direction, plus DeadzoneXmin or DeadzoneYmin, plus margin and half the thickness. The same Y formula is computed again at the end of each column to reset y to the first row. Nothing checks SectionDeadZone, so the dead zone offsets always apply. That is the bug: when a user turns the dead zone off, the grid stays pushed inward. The fix is to add DeadzoneXmin and DeadzoneYmin only when AppSettings.vof().SectionDeadZone is true, and to add 0 otherwise.

The Y start is written twice, once at initialization and once in the per-column reset. Both places need the same condition, or every column after the first would shift back. I could hoist the start values into locals, which would remove the duplication. I keep the inline conditional instead so the change stays small and matches the style of the expressions around it. The drop, the cell sizes and the counts do not depend on the dead zone, so they stay untouched. This only covers the minimum-side offsets. Whether countX and countY already account for the dead zone width is worth a look, because the grid may now not reach the far edge. A test should set SectionDeadZone false with nonzero dead zone minimums and check that the first pillar lands at -SizeX/2 + margin + thickness/2. It should also check that every column starts at the same y.